The building and floor exporters in the Class_4 and Class_GALVORIO exports each repeat the same steps. They compute the parent offset, write the shape class and offset into the JSON entry, and split walls into their sub-walls. This duplication lets the two exports drift apart. The output should stay exactly the same, with one place that defines each step.

Right now both FloorPlan classes compute the offset inline as Position minus parent.Position with z negated. The shared base already has OffsetFromParent, which does exactly that. Each FloorPlan also keeps its own private Pieces helper, which returns subWallList when it has entries and otherwise a one-element list of the wall itself. Floor entries always get _OFFSET_ and the "楼层" class. Building entries get the "建筑" class and get _OFFSET_ only when NoExportParent is false. I'll move Pieces into the base as protected static, which means the base needs System.Collections.Generic. I'll also add a helper there that writes the class and, conditionally, the offset. Both FloorPlans will call OffsetFromParent.

I'm passing a bool instead of making separate floor and building helpers, because apart from the class string the only difference between them is the NoExportParent condition. Key order in the JsonData changes for floors, where the class is now written before the offset. That is probably harmless for keyed JSON, but a test should compare the exported entries, including the absence of _OFFSET_ when NoExportParent is set. The FloorPlan file that no longer uses List can drop its using directive.